The paged-result type exposes the total row count under two names, Count and the RowCount alias. That leaves callers, tests and doc comments inconsistent. There should be one name, Count, that everything uses, so readers stop wondering whether the two values differ.

HttpResultWithCount<T> holds a Count property and also a read-only RowCount that just returns Count. Callers mix the two. The view model that loads the enroll page sets Total from res.RowCount, a test asserts page.RowCount, and the doc comment on GetSignedPageList in this helper says RowCount is the total number of sign-ins. I am dropping the alias rather than Count because Count is the property that carries the value when the result is filled. RowCount is only a computed view of it.

Deleting RowCount means every reference has to move to Count, or the build breaks. A compiler pass over the solution should find any references I miss. In this helper the only change is the doc comment on GetSignedPageList, which should name Count. The existing paging test already pins the behaviour I care about: the total (5 there) still comes through Count when a page holds fewer rows than the total.